The follow camera misbehaves once the car drifts past the threshold. Instead of easing toward the car, it jumps to a spot worked out from its own absolute position. It also loses its z depth, which can take the sprites out of view. The camera should close part of the gap each frame and keep its depth.

Today, when the target's x is more than `threshold` from the camera, the new x is the target x minus the camera's own x times `fraction`. The comment's example works out as 2 - 0.7 = 1.3. That only looks right because the camera sits at 1. In general the result depends on where the camera is in the world, not on how far it is from the car. The y branch has the same fault. Both branches also build the `Vector3` from two arguments, so z is set to 0. The camera probably stands at z -10 in front of the sprites, so dropping to 0 is wrong. The fix is to scale the offset, target minus camera, by `fraction`, subtract that from the target position, and pass `transform.position.z` through unchanged.

I keep the threshold check and the separate x and y branches as they are. The 0.7 factor is the share of the offset that stays, so each frame removes 30% of the gap. The comment needs rewording to say so. A test should move the car diagonally by 1, let it run, and check three things. The x and y offsets should settle within a small band (probably between 0.35 and 0.5), not jump around. The z offset should still be 10. An existing bound on the car-to-camera y offset may need to change.